The updater reports that an update is staged as soon as a check finds a new release, even though nothing has been downloaded yet. So the settings UI (or whatever reads HasStagedUpdate) can offer to apply or restart into an update that is not on disk. HasStagedUpdate should become true only after the release has actually been downloaded. A check alone should not be enough, and a later check that finds a new release should clear any earlier "ready" state.

Right now HasStagedUpdate is just `_staged is not null`. The check path stores `_mgr` and `_staged` right after `CheckForUpdatesAsync` returns a release, before any download, and its own comment says HasStagedUpdate turns true after a check alone. There are two download paths. DownloadStagedAsync downloads the stored `info` and does not catch errors. The other path downloads with a cancellation token and sets `_mgr`/`_staged` only after `DownloadUpdatesAsync` succeeds. Only in that second path does setting `_staged` really mean "downloaded". I can't move the assignment in the check path, because DownloadStagedAsync probably depends on `_mgr`/`_staged` already being set there. So I'll add a separate static `_downloaded` flag and make HasStagedUpdate require both.

The flag is reset to false whenever a check stages a new release, so a fresh, larger release doesn't inherit "downloaded" from an older one. It is set true only after `DownloadUpdatesAsync` completes in DownloadStagedAsync and in the token-based path. If a download throws or is cancelled, the flag keeps its previous value. In the token path that keeps the earlier staged release valid, as its comment intends. The comment in the check path needs rewording to match. Tests should pin down three things: check alone leaves HasStagedUpdate false; a successful download flips it true; a new check after a download flips it back to false.